Removing map points can throw while the point list is being walked, which leaves markers in a broken state. A badly formed position string also makes the coordinate-failure error log crash instead of printing. Point removal should finish cleanly, and the log should always print enough detail, even for malformed input, to track down the bad point.

In two places in polymerization, once a matching point is found, the code calls POIPoolManager.Instance.DestroyPOI(poiGO) and then POIObjs.Remove(poiId), but the loop keeps going. If the enclosing loop enumerates POIObjs, which is probable and worth confirming, the next step throws because the collection changed. Each removal targets a single poiId, so nothing more can match after it. Breaking out right after the Remove is the smallest fix. Copying the keys or collecting ids for later removal would also work, but does more than this needs.

The catch block around the coordinate parsing builds its message with xyStr[1]. When PosStr has no separator, that index is exactly what failed, so the catch rethrows and the real message is lost. Using xyStr.ElementAtOrDefault(1) keeps the log safe, and System.Linq must be imported. The markers class has the same log line and needs the same fix. A test should feed a position without a comma and check that the error logs, and remove a point during refresh without an exception.